The success-screen script subscribes its next, back and restart buttons to TouchDown_Click_Event by wrapping each handler in an explicit Action<GameObject>. That wrapping exists only so the handlers can be attached, and it forces a using System import. The subscriptions should read as plain method references. The screen's behaviour must not change, and the style should match the other UI scripts being tidied the same way.

Right now successScript checks each of its optional button fields (next, back, restart) in turn. For each one that is assigned, it adds a handler to that button's TouchDown_Click_Event, building a new Action<GameObject> around nextLevel, backAction or restartaction. The explicit delegate construction is the only reason the file imports System. C# method-group conversion produces the same delegate, so writing `+= this.nextLevel` is equivalent. Assuming the event is typed as Action<GameObject>, which the existing code implies, the compiler accepts this and behaviour is identical.

I'll drop the using System line once nothing else in the file needs it. The null guards stay exactly as they are, because unassigned buttons must still be skipped. failScript gets the same treatment for its restart and back handlers. The timed-enable scripts also get small tidy-ups that inline a temporary variable. There's nothing new to test. A quick check is to click each button on the success screen and confirm the next-level, back and restart actions still fire once each.